When the player call that receives a pinned pixel buffer throws an exception, the buffer's pin is never released. Repeated failures leave buffers pinned and fragment the managed heap. The pin should be released on every path, including failures, while the returned result codes stay the same.

Right now the method pins the caller's pixel buffer with a GCHandle declared inside the try. It takes the raw address, hands it with width and height to _videoControlInstance.SetBitMask, and maps the return code. pixelHandle.Free() runs only after the call returns normally. If SetBitMask or GetMediaResultCode throws, control jumps to the catch. That catch logs the exception and converts it to a result code, but the handle is never freed. The buffer then stays pinned for as long as the process lives.

I'll move the declaration above the try and initialize it to default(GCHandle). That way a finally block can reach it, and I'll put the release there. An exception can happen before the allocation, in which case the handle is still default. So I guard Free with IsAllocated rather than calling it unconditionally, which would throw. Adding Free to the catch as well would be the other option. I'm not taking it because it duplicates the cleanup and can still miss paths. The catch and the return value don't change. A test should make SetBitMask throw, then check that the error result code comes back and that the handle is no longer allocated.